The gate file still calls plugin members by names the plugin class no longer uses consistently: IsOn, WaitingForMap, KeyForMaterial, HasKey and Core.ShouldHold. Other files are moving the opposite way at the same time, from Rede and Trava to Network and Gate. The calls need to match the names the plugin and core actually expose, so the project builds and reads consistently. The locking behaviour must not change. That means the same answers for empty names, for the add-on being off, and for waiting on the server policy, and the same fail-closed handling in the recipe and piece postfixes.

Today Gate.Locked returns false for an empty name and false when the add-on is off. While the client waits for the server map it returns true, and otherwise it defers to Core.ShouldHold with RecipeGatePlugin.KeyForMaterial and HasKey, discarding the out key. The three postfixes that reassert recipe and piece locks catch any exception, log it, and force __result to false only if RecipeGatePlugin.IsOn(). All of these reach into the plugin through English member names. The plugin side is settling on Portuguese names for its own members: Ligado, EsperandoMapa, ChaveDoMaterial, TemChave and Detalhe, with the core helper as Nucleo.DeveSegurar. The networking and gate types go the other way and keep English names (Network, Gate). So the mismatch is in the call sites, and the job is to point them at the names that exist.

I considered the alternative the code invites, which is adding English forwarding members on the plugin so old callers keep compiling. I am not doing that. Two parallel names for the same predicate would make the split between Portuguese plugin members and English Network/Gate types blurrier, not clearer. Each caller should use one name. The choice of which types stay English looks like it is already made in the other files, so I follow it rather than reopen it.

This is purely a rename, so the order of checks in Locked has to stay exactly as it is. Off wins over waiting, and waiting wins over the core decision, and that is what keeps the client fail-closed before the policy arrives. The catch blocks keep their log text and still gate the forced false on the on-switch. The summary comment on Locked mentions the core helper and the key lookup by name, so it needs refreshing along with the code. The same rename reaches other files too: the logging helper becomes Detalhe in the discovery and recipe-reading code. I still need to search the project for any remaining uses of the old identifiers.

A test should pin Locked's four outcomes: empty name, add-on off, waiting for the map, and the delegated decision. It should also check that a throwing lock check in each postfix yields false when on and leaves __result alone when off.